The method that creates an EventManagerVersion through the API is hard to read. It flattens the child collections of incident specs, problem specs and tests into locals called actions1 through actions7, and the reader has to match each number to its payload property to know what it holds. The OData action path is also built in three steps through temporary variables. I'd like this tidied so each local says what it contains and the call is easier to follow. The request payload and the endpoint it hits must not change, because the server contract depends on them.

Before creating the version, the method pulls the nested child entities off the incident specs, the problem specs and the tests. It then clears those collections on the parents and sends everything flat in one anonymous object to CallActionAsync. The flattened lists are named actions1 to actions7, yet only two of them hold actions. The others hold comment specs, mappings or test overrides. The only way to decode the names is to scroll down to the payload and see that actions5 feeds ProblemCommentSpecs, and so on. That is the readability problem. The code works; it just misleads.

My approach is to name each local after the payload property it fills: incidentSpecActions, incidentCommentSpecs, incidentMappings, problemSpecActions, problemCommentSpecs, problemMappings and testOverrides. Reusing the payload property name in camel case makes the assignment block read as an obvious identity mapping. It also makes a mix-up, such as putting a mapping list into a comment-spec slot, visible at a glance. I considered moving the extraction into a helper. I'm leaving that out because the expressions differ slightly. The incident-spec ones start from version.IncidentSpecs and wrap the result in an extra null-coalescing ToList. The problem and test ones start from the already-materialised problemSpecs and tests lists. A rename keeps behaviour identical, and unifying those shapes would be a separate step.

The path is built from serviceName, actionName and odataRequestPath, concatenated with a slash. I'll inline that as GetEntitySetName<EventManagerVersion>() plus "/CreateEventManagerVersion". The resulting string is the same, so the request still targets the same entity set and action. Related update code already builds its path by direct concatenation, and I'm renaming its local from fnName to actionPath. Similar tidying of needless temporaries in the client class, such as returning awaited results directly, fits the same pass.

Order of evaluation is the one detail I have to keep. The child lists must still be captured before the foreach loops reset spec.Actions, CommentSpecs, Mappings and test.TestOverrides to empty. Otherwise the payload would send empty children. Renaming doesn't move any statement, so that sequencing holds. The incident-spec lists still come from version.IncidentSpecs while the loop clears incidentSpecs. Whether those are the same instances is decided earlier in the method. I'm not touching that, so whatever the current behaviour is, it stays.

Because the payload uses an anonymous type, the property names on the left side are what get serialised. Those stay exactly as they are. Only the right-hand values are renamed, and each points to the same list it did before. Version is still sent through FixMinValueDateTimeProperties, and the remaining arguments after the payload are untouched.

For tests, a useful check is to capture the body and path that CallActionAsync receives for a version that has nested actions, comment specs, mappings and test overrides. The check should assert three things. The path should end with the entity set name followed by "/CreateEventManagerVersion". Each flat collection in the body should contain exactly the children of the matching kind. The nested collections should be empty on the parents. That pins down the mapping the rename is meant to make obvious and guards against a swapped pair.